When the adaptive code graph service is asked to start with a different detail (say, procedural first, then the full graph), it stops the service it is running before starting the other one. Watchers see that stop as a shutdown of the adaptive service itself, with status changes in the middle of what is really one switch. The supervisor and other subscribers should see only a second start: activating, then active again. No stop should show. We also want a test that pins down exactly the statuses watchers see during such a switch.

Today `StartCoreAsync` in `AdaptiveGraphService` returns early if the current service is already active at the requested detail. Otherwise, if there is a current service, it awaits `StopCoreAsync(progress)` before creating the next service from the provisioning or runtime factory. That next service gets `Forward` on its `StatusChanged` and becomes `current`. The inner service being stopped still has `Forward` attached, so its stop-time status changes probably come out as the adaptive service's own events. A watcher like `CodeGraphServiceSupervisor` then sees a shutdown between two starts, though the adaptive service never stopped from the caller's point of view.

I'll do the replacement inline rather than going through `StopCoreAsync`. I take the current service aside and set `current` to null. Then I detach `Forward` from it, await its `StopAsync`, and dispose it. Only after that does the new service get hooked up. Detaching before the stop is the point: nothing the old service raises while stopping reaches the watchers. I could instead add a suppress flag inside `Forward`, or filter in the supervisor. But a flag would also drop events from the new service if the timing slips, and the supervisor has no way to tell a switch from a real stop. `StopCoreAsync` stays as it is for a real stop, so stopping the adaptive service is still visible. I still need to check whether `StopCoreAsync` disposes the old service, so the inline path doesn't miss a dispose or do one twice. The class summary should also say the replaced service stops unseen.

On the test side, the `Start` helper needs an optional runtime factory. It keeps today's throwing factory as the default, so the other tests still prove the full graph is never asked for. The graph server isn't available in these tests, so the search test passes a factory that builds a `ProceduralGraphServer` and records each instance it makes. After the first, procedural start, the test starts with `CodeGraphDetail.Full`.

The test should check that the statuses watchers see are exactly Activating, Active, Activating, Active, with no deactivation in between, and that the runtime factory ran exactly once. The rest of the test then runs on the switched service: the depth-limited search and the final stop. That keeps the visible shutdown path covered.